Loading a sound in the sound plugin opens a stream for the sound file and never closes it. Each sound that loads leaks a file handle until garbage collection. The stream should be released once the sound effect has been built, and caching and the returned effect should stay as they are.

Right now the loader opens the file with TitleContainer.OpenStream under "App/" + Config.ACTIVEPROJECT + "/sounds/" + soundName. It builds a SoundEffect with SoundEffect.FromStream, calls FrameworkDispatcher.Update, stores the effect in sounds[soundName] and returns it, and the stream is never disposed. If FromStream throws, the catch (Exception) runs and the stream is left open in that case too. The XmlReader handling elsewhere in the project gets a finally-close for the same kind of leak.

I'll wrap the stream in a using block. That way it is disposed on the normal return and when an exception reaches the existing catch, and I don't need a separate finally or a null check. Disposing the stream only after FromStream returns should be fine, because the effect probably holds its own decoded data. That is worth confirming. A test should load one sound and then check that the same effect is returned from the cache and still plays.